When a legal cost (gasto) is disabled on a loan, the summary box still adds its full amount to the Pendiente total, even though Gastos already leaves it out. Disabled expenses should count toward nothing pending, so the outstanding balance shown to the user is correct.

In LoanControl, the loop that fills ListCuotas splits each expense row by Estado. A Cancelado row adds its Monto to paidCuotas. Any other row gets "Ninguno" as its receipt, adds its full Monto to pendingTotal, adds its partial payment to paidCuotas, and bumps pendingCuotas. A row whose Estado is Inhabilitado falls into that else branch, so a disabled 30 is still charged as pending. The Gastos figure already ignores it, which is why the two numbers disagree. I'll guard only the pendingTotal addition with a check that Estado is not Inhabilitado. I leave the row listed and the other bookkeeping in that branch untouched, and I update the comment to say so.

The existing CobrosTests case disables costos_legales 2 and checks that Gastos shows 20. I'll extend it to assert that the summary shows "Pendiente = " with 355, which is the 330 in installments plus the 5 fee plus GC-1's 20. That pins down that the disabled 30 is excluded from the pending total.